When the configure command asks "Select MaxDB installation for JDBC client:" and standard input is already at its end, as with piped or non-interactive runs, the answer is not handled as missing. It can quietly pick an installation. It should stop with a clear error telling the user to pass the installation with -i.

Right now `Console.ReadLine()` returns null at end of input, and that null is passed to the matching logic. It fails the upper-case lookup and the `dbmInstallations.Contains(input) || input == string.Empty` test, so it falls through to the number check. In the sibling configure command, that check calls `Convert.ToInt32(input)`, which turns null into 0 and selects entry 0. This one probably behaves the same way. The result is that a script with no stdin silently gets the first installation.

I could treat null like an empty line, but the empty string has a meaning of its own: it resets the lookup to the default. Folding null into it would hide the missing answer just as much. So I throw an `ApplicationException` right at the read, with the message "Missing installation (-i).", which points the user at the option. The later `?.` calls become redundant but do no harm. The comments that describe null falling through need updating, here and in the sibling command, which gets the same fix. A test should feed an empty stdin and expect that exception and message. It should also check that an empty line still resets the name, and that a numeric index or a name typed in another case still resolves.